The FontType enum mixes naming styles. Some members are SCREAMING_CAPS (MEDIUM, LARGE, BOLD_SMALL) and others are role-based (TabTitle, Heading, HeaderText). Callers should use one consistent PascalCase set of size and style names, so that font choices read uniformly and follow C# conventions.

Right now the mail header widget asks Widgets.GetFont for FontType.MEDIUM on the "to" line and FontType.LARGE on the subject line. The switch in GetFont maps each enum member to a cached font built by CreateFont from a size and bold/italic flags, and any unknown member falls through to a logged warning. The enum is being reshaped to PascalCase names such as Medium, Large, BoldSmall and VerySmall. Every call site has to move with it or it won't compile.

In this file that means renaming MEDIUM to Medium and LARGE to Large. Nothing else changes: margins, truncation and click delegates stay as they are. Other screens are being moved off role names like TabTitle, Heading and HeaderText onto Medium or Large, so I should check that those substitutions keep the sizes roughly the same. A test should confirm that GetFont(Medium) and GetFont(Large) return fonts at SizeMediumText and SizeLargeText and do not log the unknown-font warning.